The level timer scripts (TimerClass5/6/7 and the newlevel/newtimerlevel scripts) carry small bits of noise that make them harder to read and keep in step. The full-screen end-panel draws cast Screen.width and Screen.height to float for no reason, or use a negative-zero x offset. The objective panel sets `next = false` twice in a row. I'd like these cleaned up so the scripts read plainly, without changing behaviour.

In TimerClass7's OnGUI, the mission-complete and level-fail textures are drawn with a Rect whose width and height are written as (float)Screen.width and (float)Screen.height. The Rect constructor takes floats, and the int screen sizes convert to float implicitly, so the casts add nothing. I'll drop them and pass Screen.width and Screen.height directly, as the other arguments in the same calls already do. Inside the level_second block, `next = false;` is written twice back to back. The second assignment has no effect, so I'll keep one and leave myTimer=1 and the objective panel draw alone. No behaviour changes, so no test should need updating. The thing to confirm is that the panels still cover the full screen and that the objective panel still holds the timer at 1.

The same cleanup belongs in the sibling scripts. TimerClass5 and TimerClass6 have the same redundant casts and the same doubled assignment. newlevel11, newlevel12 and newtimerlevel10 have the doubled assignment too. In those three, the full-screen draws use `Screen.width * -0.0f` or `* -0f` as the x offset, which is zero written in a confusing way, so I'll make it positive zero there. Other timer scripts may share these patterns and probably need a look as well.